On the IVA declarations form, exporting Compras, Ventas or Anulaciones to Excel works the first time but fails on any later export in the same session, so users have to close and reopen the form to export again. Exports should work any number of times. Separately, when the user leaves the file name field blank before generating the XML report, the output path ends up as just the folder plus a backslash. In that case the form should fill in the usual default file name so a proper file is produced.

Each of genererarXlsCompras, genererarXlsVentas and genererarXlsAnulaciones creates a new "Declaraciones SRI" DataSet, adds the form's table (dtCompras, dtVentas or dtAnulacionVentas) to it, and passes it to ExportarGrid. A DataTable can belong to only one DataSet. After the first export the table is still owned by that first DataSet, so the second Tables.Add throws. From how the export routine behaves, the grid probably stays bound to that first DataSet as well. My fix is to check the table's DataSet property and reuse that DataSet when it is set. I only build and attach a new one when the table has none yet.

I considered two other approaches. One is to pass a Copy() of the table. The other is to detach the table from its old DataSet before each export. Copying would leave the grid bound to a stale DataSet. Detaching would pull the table out from under whatever the grid is bound to. Reusing the existing DataSet keeps the binding and the DataSet name consistent. If a table is later swapped for a fresh DataTable, its DataSet is null and a new DataSet is created as before. I'll update the summary comment so it explains that later exports reuse the DataSet.

For the XML generation, rutaFichero is built from objZalvovexTextEditor_Ruta plus objZalvovexTextEditor_Nombre. If the name is empty, the path is just the folder with a trailing backslash. Before building the path, I'll set the name editor to calcularNombreArchivoXML() when its text is empty. I'm assuming that helper already produces the default name elsewhere in the form, and I need to confirm that. Writing the value back into the editor also shows the user which file name was chosen. A whitespace-only name passes the string.Empty check unchanged, so that case still needs a look.

Tests should cover two things. First, exporting each of the three grids twice in a row succeeds and reuses the same DataSet. Second, an empty name field yields a path that ends with the computed default name.